On phones set to a language that writes decimals with a comma, such as Spanish, shelter pins land in the wrong place or don't show up at all. The server sends coordinates like "18.4242", and the map page turns them into numbers using the phone's own number format. Tapping a shelter in the list may not show its pin or move the map to it. The map should place every shelter at the same position no matter what language or region the phone uses. That way users in every locale see correct locations.

The map page builds every Pin's Position, and the regions it moves to, from string fields on the shelter items (lat and lng on args or item) by calling Convert.ToDouble with no format provider. That overload parses with the current culture. Under es-ES the period is not the decimal separator, so "18.4242" is either rejected or read as a much larger number. Which of these happens depends on how the runtime treats group separators. Either way the result is wrong. In the tapped-item handler the whole block sits inside a try with an empty catch. A parse failure there silently drops the pin and skips MoveToRegion, which probably explains why a tapped shelter shows nothing.

The server sends these values in a fixed, culture-neutral format, so the parse should be culture-neutral too. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call on lat and lng. That means adding a using for System.Globalization. I could change the thread's culture while loading pins, or parse with double.Parse and NumberStyles. But changing the culture would affect everything else the page formats for the user, and double.Parse is no clearer than adding the provider to the existing calls. Keeping Convert.ToDouble with an explicit provider is the smallest change, and each call site stays obviously parallel to the others.

There are several call sites, and they all need the same fix. One is the tapped-shelter pin and its MoveToRegion. Two are in the paged pin loading. Another is the pin built in the later loop, plus the lastPositon assignment that only runs while its latitude is still within TOLERANCE of zero. If I miss any one of them, the bug comes back in just that path. Missing lastPositon would be especially confusing, because the first region the map jumps to would be off while the pins themselves look fine. A project-wide search for other culture-sensitive parsing of server data is still worth doing, but I'll keep this change to this page. Negative coordinates and integer-looking strings parse fine under the invariant culture. I'm not changing how a truly malformed value is handled.

The test should set CultureInfo.CurrentCulture to es-ES before the existing tapped-shelter scenario runs. It then opens the map, waits for the last shelter's pin text, and taps into the list. It should pin down that the tapped shelter still produces its pin under a comma-decimal culture. That test would fail with the old parsing, because the exception is swallowed and no pin appears.